The dialog and tree-building code in the UnQLite explorer carries several confusing names. The public property on the add and edit key/value dialog contents is spelled "Paremeters", so callers have to reproduce the typo. The method that adds a database node to the tree calls its local variables "equipment", which apparently has nothing to do with databases. The duplicate-database dialog uses a local named "duplicateDdContent". Please correct these names so the code reads as what it does. Behavior must not change: the same tree items get built and the dialogs return the same arrays.

The method that adds a database node first checks `ContainsItem(databaseTree, name)`. It then builds a `TreeViewItem` whose Tag is the id and whose header is a bordered horizontal `StackPanel` holding an icon and a `TextBlock` with the name. It marks the item selected and expanded and adds it to `databaseTree`. Every local in that method is named `equipment`, `equipmentHeader` or `equipmentHeaderContent`. Nothing in the method concerns equipment, so the names hide what the node represents. I'm renaming them to `databaseItem`, `databaseItemHeader` and `databaseItemHeaderContent`, which matches the wording already used by `UpdateDatabaseItemName`. I'm keeping the order of the header children, icon at index 0 and name at index 1, because `ContainsItem` and `UpdateDatabaseItemName` read the name from index 1. I'm also leaving the redundant `Items.Contains` guard alone. It never fires on a freshly created item, but removing it is outside a rename.

The duplicate-database dialog stores its content in `duplicateDdContent` and then returns that content's `Parameters`. "Dd" looks like a slip for "Db", so it becomes `duplicateDbContent`. That is purely local.

The real typo is `Paremeters`. It is a public auto-property on the content classes for the add and edit key/value dialogs, and `AddKeyValuePairDialog` and `EditKeyValuePairDialog` read it here. Because it is public, renaming it means changing the declarations and assignments in both content classes together with the two call sites. That includes the XML doc summary and value text and the comment about it staying null on cancel. I could add a new correctly spelled property and keep the old one as an alias, but that keeps the typo alive for no benefit. This is an application, not a published library, so a straight rename is cleaner. Other places may still read `Paremeters`, for example code-behind or bindings by string name in XAML. Those would not fail at compile time, so I still need a project-wide search for the old spelling, including .xaml files.

Edge cases are limited because the shapes stay exactly the same. The add dialog's array stays key, value, and overwrite flag. The edit dialog's array stays key and value. A cancelled dialog still makes these methods return null before the property is read.

For verification, the build catching any missed C# reference is the main guard. A useful test would open each key/value dialog programmatically, confirm it, and check that the returned array has the expected length and the values in the documented positions. A test on the tree method should assert that adding the same name twice still yields one node, and that the node's header exposes the name at child index 1.